Converting an Outlook message to a stream goes through a temporary pickup directory on disk. If sending the message or copying the resulting file fails, that directory is never removed, so temp folders pile up. Cleanup should happen on both success and failure.

Right now the code points the SmtpClient at a temporary pickup directory, tempMsgPath, and calls client.Send(msg). It then opens the single file it finds there and copies it into str. Only after that does it call Directory.Delete(tempMsgPath, true). Any exception on the way skips the delete and leaves the directory behind. That could be Send throwing, Single() finding zero or several files, or the FileStream open or CopyTo failing. I'll wrap Send and the copy in a try and move the delete into a finally, so cleanup runs on every path.

A catch-and-swallow isn't right here, because callers should still see the failure. The using block around the FileStream closes the file before finally runs, so the recursive delete shouldn't hit a lock. If Directory.Delete itself throws inside finally, it would hide the original exception. I'll accept that. A test should force Send to fail and check that tempMsgPath no longer exists. It should also check that the success path still fills str, which is left positioned at its end.